After a pivot, the sheet keeps leftovers from the earlier layout, such as old slicer lines and labels, in cells the new layout does not fill. Also, clearing a label that takes a dimension off an axis should pivot the table without writing to a cell that is now a data cell. Stale content misleads users and makes edits behave wrongly.

Right now the layout code builds `chunks` from what the new table holds and sets `_height` and `_width` from `bottom` and `right`. Cells inside that area that no chunk covers are never touched. After a pivot they keep what the earlier layout wrote there, for example an old slicer line where the corner above the row labels now sits. I want to mark every covered cell in a bool grid, clamping the start row and column to 1. Then I scan each row for runs of uncovered cells and add one CLEARMARKER chunk per run, carrying an empty object array as wide as the run. That gives fewer writes than one chunk per cell. The chunks then become `list.ToArray()`. Doing this inside the layout, not as a separate sheet wipe, means covered cells are never blanked and rewritten.

The edit path also has to change. When `managePivot` swaps `chunks` for a new array, the caller should scrub and return rather than write the value. The test should pivot ORGANIZATION to rows and check that B4 and C4 are blank and B3 reads "Measure". It should then clear C6 and check that the output does not contain "not written" and that C6 holds data.